When the detail page for a TV series opens, the next-up episode is sometimes not selected. For example, if the next-up episode is the last one in its season, such as episode 10 of a ten-episode season, or a season has gaps in its numbering, the selection falls back to the first episode. The page should select the actual next-up episode.

The next-up block turns ParentIndexNumber into a zero-based season index and clamps it at 0. It keeps IndexNumber as curIndex without subtracting one, clamping it at 0. It then rejects curIndex if it is at or past the count of that season's episode items, falling back to 0. That bounds check treats curIndex as a list position, but it is an episode number. As I understand it, SwitchSeasonEpisodeSelectionAsync matches the target against each episode's IndexNumber. So when a season's numbering reaches or passes its item count, the check wrongly resets the target to 0. This includes the last episode of a normal 1-based season, and seasons with missing episodes.

I'll drop the count comparison and keep only the null-list fallback. I'm not converting curIndex to a position here, because the matching already happens by number downstream. The season fallback stays as it is. I still need to check what SwitchSeasonEpisodeSelectionAsync does when no episode matches the number. I'll also update the comments so they don't call this value an index. A test should cover a next-up episode numbered equal to its season's item count, and one in a season with gaps, and confirm both are selected.